The frame-reference cap in SettingChangeEvents works, but it reaches its limit through a roundabout computed value, and a comment has to explain that value. I want the check to read plainly, with the limit visible directly in the condition, so the rule is easy to verify. The behaviour should stay exactly the same.

Today SettingChangeEvents builds a Decimal from (8 * 2) + 1, which is 17. If IDC_NM_I_FRAME_REFERENCE.Value is at or above it, the value is set to 16. This happens whenever the preset index is below 7, or the tune index is neither 2 nor 8. The arithmetic hides the threshold, and the comment has to explain that it evaluates to 17. Related methods are getting the same treatment, where throwaway temporaries are inlined into direct expressions, so this check should match them.

I'll compare against the literal 17 and keep the ">=" and the reset to 16 as they are. Dropping the local moves no bound, and the decimal comparison gives the same result. The comment only needs to state the rule. A test should confirm three things. With preset 6, 17 drops to 16. With preset 7 and tune 2, 17 stays. With preset 6, 16 is left untouched.